In the collection page, the methods that work out which region and country range to show parse ids such as "region03" and "countryNN". They do this through locals with generic names: strArray, strArray2 and val. When reading the code it is hard to tell which split result belongs to the region id and which to the first country id, and what the parsed number means. The locals should have names that say what they hold, and the existing comments should use those names too. Behaviour must stay exactly the same.

Right now the method near the top splits regionId on "region" into strArray and parses strArray[1] into val. It uses val both for the sort key label through createName( val, true ) and for KeyIndex. It then splits the first entry of countryIds on "country" into strArray2 and parses strArray2[1] into countryStartNo_. The later method, which reuses the same "countryNN" parsing, also calls its split result strArray, even though it holds country parts and not region parts. So the same name means different things in the two places, and strArray2 only exists because strArray was already taken. The comment above the region parse says "makes strArray[1] throw". That comment has to change along with the variable or it goes stale.

I'm choosing plain renames: regionParts and regionNo for the region id, and countryParts for the country split in both methods. I'm not pulling the split-and-parse into a shared helper, even though the two country blocks are almost the same. A helper would change how the code is laid out and how errors show up. This task is only about readability, so I'm keeping every expression as it is: the Split separators, StringSplitOptions.None, the index [1], NumberStyles.AllowThousands, and the countryMaxCount_ calculation. The Japanese inline comments stay attached to their lines without changes.

The edge cases don't change. A region id without the "region" prefix still throws on regionParts[1]. An empty country list still throws on countryIds[0]. A non-numeric suffix still fails in int.Parse. I'm not fixing any of these here. The names are all locals, so nothing else in the project refers to them and no other file needs editing. The only thing to watch is that regionNo doesn't shadow a field or parameter with the same name in these methods, and that using countryParts in two separate methods is fine because each is its own scope.

A test should confirm the behaviour is unchanged. For a region like "region03" whose first country is some "countryNN", KeyIndex should come out as 3, the sort key text should match createName(3, true), countryStartNo_ should equal NN, and countryMaxCount_ should be the start number plus the country count minus one. The same start and max values should come out of the second method for the same region.